The date/time helper, like a few other helpers in the codebase, declares locals with initial values that are never read before they are overwritten. This trips "unnecessary assignment" analyzer warnings and misleads readers. The redundant initializers should go, with no change in behavior.

In CompleteDate, completedDate starts as an empty string. It is then passed straight to CompleteDateString as an out argument, so the empty string is never read. CompleteTime does the same with completedTimeString before calling CompleteTimeString. The compiler already requires the callee to assign an out parameter, so both initial values are dead stores. The analyzer flags them, and a reader could take the empty string for a meaningful default. I considered using inline out var declarations instead, but keeping the separate declaration without an initializer is the smallest change and leaves the rest of each method as it is.

The same pattern appears elsewhere: newMinute before a switch, found in the variable scanner, and result in the EAN-13 parity calculation. For those I rely on definite-assignment rules. If any path could read the variable unassigned, the build fails, so a clean compile is the check. Behavior should be identical, so existing tests of CompleteDate and CompleteTime on valid and invalid input only need to keep passing.